The AddBoardAPInfo2 wizard page crashes, or loses its URL and page index, when Android recreates the fragment, for example after rotation or process death. Android needs a parameterless constructor to rebuild it. The page should survive recreation with its URL and page position intact.

Right now AddBoardAPInfo2 only has a constructor that takes pURL and pPage and stores them in mURL and mCurrentPage. OnCreate does nothing beyond calling the base. When the system restores a Fragment it instantiates it through reflection using a no-argument constructor. This class has none, so restoration fails. Even if it had one, the fields set in the constructor would be lost, because nothing persists them.

I'll add an empty public constructor and have the existing constructor also put the URL and page into an arguments Bundle, under "url" and "page". Android keeps Arguments across recreation. OnCreate then reads them back when Arguments is non-null, falling back to the current field values, so direct construction still behaves as before.

I prefer Arguments over saving in OnSaveInstanceState because these values are construction inputs, not changing state. Callers keep using the two-argument constructor and need no changes.

A test should recreate the fragment and check that mURL and mCurrentPage match the values it was created with.